When a BenefitImpl or BookImpl has no fields set, serialization writes no bytes at all, while a null object writes a single zero count. The reader then treats the next byte as the field count and gets out of step. An empty object should serialize the same way a null one does.

In both BenefitImpl and BookImpl, serialization takes the field array's length. When it is below 1, the method returns before writing anything, so no count byte is emitted. The null path writes a single zero byte. The existing comments say this: for Book, Deserialize then reads whatever comes next as the count and misparses the rest of the stream. For Benefit, the empty and null cases produce different bytes, and probably the same misread happens there too. The fix is to write a zero count with WriteUint8(0) before the early return. That makes empty and null byte-identical and keeps the stream aligned. I would not special-case the reader, because the reader cannot tell a missing count from the next object's data. I will also update the comments.

A null fields array in Book still throws at the length read. This change does not alter that. Tests should check that an object with no fields serializes to exactly one zero byte, the same as null. They should also check that an empty object followed by another object round-trips, with the second object's fields intact. I still need to look at whether Deserialize treats a zero count as empty or as null.